On the fleet set-up screen, tapping the empty area beside the ships does not clear the current selection. Add/Remove also fails to get its caption when the button starts hidden. Both should work, so that a player can deselect a ship and the button always reads "Add" or "Remove".

The FleetManager panel is built with Panel, then labels, images and buttons are added to it, but the panel background itself takes no clicks. So nothing deselects a ship when the player taps beside the list. I plan to add a PanelHandler to the panel and use Trigger to send its pointer click to that handler's Click. The panel then deselects on a tap, and the ship cards and slots above it keep their own handlers. I still need to check that PanelHandler.Click really clears the selection and hides SelYes and AddRemoveButton.

AddRemoveButtonText is looked up with GetComponentInChildren<Text>(). That call skips inactive children, so if the button or its label is inactive when the panel is built, the field ends up null. Passing true to include inactive children fixes this.

A test should walk through the whole flow. Selecting a card shows the button with "Add". Two adds give a count of "(2 / 3)". Selecting a slot switches the caption to "Remove", and removing one gives "(1 / 3)" and hides the button. A right-click on a card adds the ship directly.